The adb timeout watchdog exists as two nearly identical helpers. One ignores which command started it, and the other times itself by the per-call wait instead of the shared OpenTime delay. I want a single watchdog that uses OpenTime and only kills adb/snadb for the command that is still current.

When a command needs a timeout, the code sets isKill, increments killId, and starts a thread running KillAdbIfCurrent. That thread sleeps for the caller's waitmillisecond and then kills adb and snadb only if isKill is still set and its id still equals killId. There is also a separate KillAdb() that sleeps for OpenTime but checks only isKill. A stale KillAdb() thread could therefore kill a later, unrelated command. Two helpers for one job is confusing and has already drifted apart.

I will fold both into KillAdb(int id). It sleeps for OpenTime and keeps the isKill && id == killId guard, and the thread start will call it. This changes timing: the kill now fires after OpenTime rather than after waitmillisecond, while the main thread still calls WaitForExit(waitmillisecond). I need to check how those two values relate. The old parameterless KillAdb() probably has no other callers, but I will verify that. A test should show that an older watchdog never kills a newer command. It should also show that a command which hangs past OpenTime gets killed.